Inserting a child element in schema order goes wrong when the parent already has one or more children with that same name. The new element should go after the existing run of same-named siblings, or at the end if nothing follows, so documents stay valid and ordered.

The insertion loop walks the schema's element infos alongside the existing child nodes. Right now it first checks whether the schema entry matches the current node's name and, if so, just advances `node` by one. Only after that does it check for `insElemName`. So when the element being inserted already exists under the parent, the "same name" branch wins. The insertion branch never fires for that schema entry, and the new element lands in the wrong place further down, or is appended. I need to test for `insElemName` first. Once there, I skip past every existing node of that name with a small `SkipListNode` helper, since repeated elements form a run, not a single node.

If the skip reaches the end (null), there is no following sibling to insert before. In that case I fall back to `access.AddElement` on `parentNode`, as the existing end-of-nodes path does. Otherwise `InsertElement(..., false)` places it before the next node. The advance-by-one branch stays for all other names. Tests should cover a parent with no existing instance, a run of instances followed by a later sibling, and a run at the end of the children.